The SQL script test that checks `alias.Column` references against the schema gets it wrong when one run of SQL uses the same alias for different tables. A typical case is two Selects that both alias their table as "oe" but point at different tables. Each alias is tied to one table for the whole run, so a column that is valid in one Select gets reported as missing from the other table, or a real missing column goes unnoticed. Each reference needs to be checked against the table its alias names in that reference's own Select, so the missing-column report can be trusted.

Right now the test builds a case-insensitive dictionary from alias to table for each run. It does this by matching "from|join|update|into" followed by a table name and an optional alias. Every later match for the same alias overwrites the earlier entry, so the last table wins for the whole run. Each `alias.Column` match then looks its alias up in that dictionary. If the table is known and lacks the column, the reference goes into `missingColumns`. That breaks as soon as two Selects in one run reuse an alias such as "oe" for different tables. References in the first Select get resolved against the second Select's table.

The fix is to keep every binding together with its position in the run, instead of collapsing them. I'll change `aliases` into a list of tuples holding the alias, the table and the match index. To decide which binding applies to a reference, I need some notion of scope. A full SQL parse is far too much for a regex-based test. What is cheap and good enough is cutting the run into segments at each `\bselect\b` and treating the last Select at or before a position as that position's segment. Positions before any Select fall into a segment of -1.

Resolution then works in three steps. First, I take the bindings whose segment equals the reference's segment, and use the first of them. If there is none, I fall back to the first binding that appears after the reference. This covers cases like a column list that comes before its FROM across a boundary, or an UPDATE whose SET comes ahead of a later FROM. If that also fails, I use the last binding in the run. I don't just go nearest-before, because a Select's own FROM comes after its column list. So "same segment" has to come first, and "later" is the natural next choice. A reference whose alias isn't bound at all is still skipped, as it is today. The table name also binds itself as an alias, so `Table.Column` keeps working.

Edge cases: a subquery inside a Select starts a new segment. References in the outer query after that subquery then fall into the subquery's segment, and if the alias isn't bound there they drop to the later or last fallback. That's acceptable for these scripts, but it is a heuristic. The alias comparison stays case-insensitive through `StringComparison.OrdinalIgnoreCase`, which matches the old dictionary's comparer. The check for INSERT and UPDATE written columns doesn't use aliases and stays as it is.

A test should pin down a run with two Selects that both alias "oe" to different tables, each reading a column only its own table has. It should report nothing. Swapping one of those columns to the wrong table should still report that column as missing.